The regex summary text built in the feeder object appends the entered trigger pattern raw but HTML-encodes the optimized pattern. Patterns containing characters like <, > or & then render as markup and display wrongly. Both patterns should appear exactly as typed.

The builder starts with _triggerRegexMatch as entered. If _regexMatch exists and its ToString() differs from the entered text, it appends "<br/>optimized: " followed by the HtmlEncode of that string. The existing comment admits that only the optimized form is encoded. The output is clearly meant as HTML, since it contains a literal <br/>. So an entered pattern with angle brackets or ampersands, which regexes often contain (for example named groups like (?<name>…)), gets read as markup. The display breaks, or the two lines look inconsistent.

My fix is to pass the entered pattern through the same System.Web.HttpUtility.HtmlEncode call, for symmetry with the optimized branch, and to update the comment. The Equals comparison still uses the raw strings, which is correct, because encoding is for display only. A test should feed a pattern containing < and & and expect encoded entities on both lines, with the <br/> separator left intact.